When game data is saved as JSON and only the backup save file exists, loading fails. The main file is read unconditionally and that read throws. Loading should fall back to the backup in this case, so players whose main save is missing keep their progress.

In the JSON branch, loading sets man.gameDataManager.gameData by calling File.ReadAllText on filenameWithExtension unconditionally. A null check follows, and if the result is null it reads backupFilename instead. That fallback never runs when the main file is missing, because ReadAllText throws first. The existing comment already describes this. So a backup that is present is useless in exactly the case it exists for.

The smallest fix is to guard the main read with File.Exists and yield null when the file is absent. That way the existing null check handles both "main file missing" and "main file parsed to null" without any new branching. I am keeping the fallback structure as it is rather than wrapping the read in a try/catch, because a catch would also hide real read errors on a file that does exist. The outer condition probably already ensures that at least one of the two files exists, but I still need to confirm that. A test should cover the case where only the backup exists: loading must not throw and must return the backup's data. A second test should check that when the main file exists, its data is still the data that gets used.